The crew navigation interface has no way to open the Propose view, so crewing code cannot reach it through the shared navigation contract. Also, the training booking service details navigation takes an untyped object where a list of booking details is expected. Both should be fixed so callers get compile-time checks.

The crew navigation interface exposes one method per view. Each method is documented as opening the view its name stands for, and the implementing class forwards the method name and arguments to Navigate. Nothing exists yet for the Propose view. CrewingNavigateTrainingBookingServiceDetailsView accepts a plain object for its payload, so any caller can pass the wrong thing and only find out at runtime. I will add CrewingNavigatePropose(object value, object value2), placed alphabetically like the others. Its implementation calls Navigate with nameof the method. I will also change the training booking parameter to a List of CrewTraingBookingDetails and keep that model's spelling as it is.

The interface and the implementation have to change together. Any caller that currently passes a non-list object will stop compiling, so I need to look at every call site. I also need to check that the target view model still reads its parameter as that list. A test should confirm that the new method routes to the view by name with both values in order, and that the list arrives intact at the details view.